When Burn planning fails, the bootstrapper UI does not react to the failure. The install path probably goes on to the progress screen and starts apply. The user should see the error screen with the failing status recorded as the final result.

Right now the main view model's PlanComplete clears _planning. In Install mode it then always shows the ProgressView and calls ApplyAction. It never looks at e.Status, so a negative status is treated like success. The other screens that start their own plans (two other view models) also queue a view switch on the dispatcher and start apply without checking the status. The cause is that nobody owns the failure case.

I want one owner for it. In the main view model, when e.Status < 0, I set BurnInstallationState to Failed, store e.Status in Model.FinalResult, and show an ErrorView built from an ErrorViewModel. Only otherwise does the existing Install branch run. The two other screens' PlanComplete handlers must return early on a negative status so they neither switch views nor apply. Otherwise they could race the error screen through the dispatcher. A test should check that a failed plan in any mode reaches the error screen, records the status, and never calls apply.